Marshalling a message whose KVOclPres or KVOclModel type is unset currently fails with a null reference. It happens at the point where the code reads the type's name. Such messages should marshal, with an absent type sent as the empty K_VOCL value, so callers can leave either field unspecified.

When marshalling, each of the two vocabulary fields is written as a K_VOCL value. The value comes from parsing the stored Type's Name with Enum.Parse. If KVOclPres or KVOclModel is null, reading .Name throws before PutEnum runs, so the telegram is never completed. K_VOCL already has a NULL member. Mapping a null Type to K_VOCL.NULL is the natural way to encode "no type" without changing the wire layout: the enum still occupies its slot, and the fields after it are written as before.

I'll guard each field with a null check inline, rather than adding a helper. The same pattern repeats across the other message classes in both the icw2acdia and icw2bpdia namespaces, so they all get the same treatment. Names that match no K_VOCL member should still throw. The unmarshal side probably needs a look, to confirm that M2TypeHelper turns NULL back into a null Type. A round-trip test should marshal with both fields null and check that they come back null.